The video-panel tests build their saved games by hand: they start a new game, write the timer and optional pref, and restart. Every other test suite is moving to the shared saved-game helper. These tests should use that same helper, so setup looks alike everywhere. They also need to be able to preset more than one saved value, of any type, in a single call.

Right now NearVideoPanel takes an optional int key and value. It calls Play.NewGame, sets the "CurrentTime" float to 250, writes the int pref if a key was given, and then calls Play.Restart. That duplicates what Play.SavedGame already does. SavedGame was the blocker, because it only wrote strings with setString and sent everything else down the int path. So a float timer could not go through it. Once SavedGame has a float branch that calls setFloat, this helper can reuse it like the gem, fight, tap and save suites do.

I'll change NearVideoPanel to take params tuples of key and value. It appends ("CurrentTime", 250f) with Linq's Append and forwards the result to SavedGame, so the file needs a using for System.Linq. The literal has to be 250f and not 250, or the value boxes as an int and is saved as an int, which breaks the timer. Because the timer is appended last, it would win if a caller ever passed "CurrentTime" too, assuming SavedGame writes the entries in order. The callers now pass tuples: ("RateStep", 9) and ("DoubleGold", 1). The existing assertions, that the rate prompt and the instant gold payout appear after 100.5 s, are what should keep passing and confirm the timer is still restored as a float.